The local player's weapon display keeps event subscriptions on the player's item holder and weapon handler after it is destroyed. If it is destroyed during the frame its setup waits, it still subscribes. Handlers then run against a dead object, which can raise errors. The display should stop reacting once it is gone.

The setup method stores `_player`, awaits `UniTask.NextFrame()`, and then subscribes `OnHoldItemChanged` to both `OnRealHoldItemChangedEvent` and `OnHoldItemChangedEvent`. It also probably hooks `OnWeaponChanged` on `WeaponHandler`. None of these are ever unsubscribed. Only the language subscription is tied to the component's lifetime through `AddTo(this)`. Two problems follow. If the GameObject is destroyed during the awaited frame, the continuation still runs and subscribes a dead component. Even in the normal case, a destroyed display stays hooked to player objects that may outlive it.

I'll add an `if (this == null)` check right after the await. That uses Unity's overloaded equality to bail out on destroyed objects. I'll also add an `OnDestroy` that removes the same handlers. It will null-check `_player`, `ItemHolder` and `WeaponHandler`, because destruction may happen before `_player` is set or after those parts are torn down. Unsubscribing a handler that was never added is harmless. A test should destroy the component mid-await and confirm no subscription remains. It should also check that firing item-holder events after normal destruction does not reach the component.